The deck frame win-rate code is hard to read. The value named victory_count actually holds the number of matches played, and all_victory_count holds the wins, so anyone reading the percentage formula or the label arguments is easily misled. I want names that say what each count means. The displayed win/match text and the percentage must stay exactly as they are today.

CreateDeckFrameUI reads two counts from SenSavMgr.GetDeckMatchSum, passing false for one and true for the other. It then divides the "true" count by the "false" count, times 100, truncated to int. The division is guarded by a greater-than-zero check, so a deck with no matches shows 0, and 2 out of 3 shows 66. Both variables are called some form of "victory", but the formula only makes sense if the false call gives matches played and the true call gives wins. I'll rename them match_count and win_count. The format call keeps its argument order: wins, then matches, then the percentage.

I'm keeping this to a rename rather than changing GetDeckMatchSum's boolean into something more explicit. That would reach into the save manager and its other callers, and that is a bigger job. I'm also dropping the second float cast. Once the numerator is a float, the int denominator is promoted anyway, so the result doesn't change. The card pack button code gets the same treatment, with sum becoming cardpack_sum. A test should pin down that zero matches gives 0, that 2 wins in 3 gives 66, and that the label text is unchanged.